The sound transfer code hardcodes the bank's sound capacity as a bare 128. It uses that number both for the free-slot search bound and for the "no room in target bank" error message. The limit should come from the single shared layout definition, so the transfer code cannot drift from the rest of the set-handling code.

Today SoundTransfer walks target0 upward from next while it is below 128 and the slot is occupied or already reserved by this plan. The walk only happens when overwrite is off. Any target0 at or past 128 then gets the "hedef bankta yer yok (kapasite {1})" error, with 128 passed as the capacity argument. Other places repeat the same literal, such as Pa5xSoundTransfer's dstSlot loop and EntryBatch's capacity switch for SetCategory.Sound. If the bank size ever needs adjusting, each copy has to be found by hand.

I replace all three uses with SetLayoutRules.SoundCapacity, which EntryBatch and Pa5xSoundTransfer are also moving to. The value stays at 128, so behaviour does not change. The bound must stay strict (< capacity), and the error check must stay >= capacity. The message must keep reporting the same constant. A test should pin that a full bank produces the error with capacity 128 and that slot 127 is still usable.